The 7.2 receiver test class is out of step with the rest of the LTE BS Rx suite. It compares against configuration names other than the suite's single-carrier configuration, so single-carrier runs are not reliably handled. The report title says "Reference Selectivity Level" when the test is Reference Sensitivity. NB-IoT with 3.75 kHz subcarrier spacing is not mapped to FRC A142. I want this test to recognise single-carrier setups the same way the other receiver tests do, carry the correct title, and pick the right NB-IoT FRC for both spacings. Reports and generator triggering depend on this.

Today the test decides almost everything by comparing Program.Config against TestConfigurations.ETC1. That comparison picks the report section: the single-carrier settings block for plain LTE, and the single-carrier blocks for NB-IoT standalone, in-band and guard-band. It also gates the auto-trigger logic that puts channel 2 on the second baseband. The sibling tests use a mix of their own names for the same idea, such as Standard_Bandwidth and ETC8. Those are all moving to a single member, SingleCarrier, and Deployment.Stand_Alone is being normalised to Standalone. Once the enum settles on SingleCarrier, this class has to follow. Otherwise it either stops compiling or routes single-carrier runs into the multi-carrier branches.

I'll replace each ETC1 comparison with SingleCarrier rather than keep ETC1 as an alias or add a mapping layer. The other tests are all converging on one name, and a second spelling for "single carrier" is exactly what caused the drift. The comments next to those checks mention ETC1 by name, so they need rewording too. The trigger comment also justified the check with "ETC1 is single carrier", and that now reads better as "a single carrier has one baseband". ETC6 and ETC7 stay as they are for the NB-IoT standalone multi-carrier cases. A standalone run with any other configuration still writes no settings block and no table, only the closing error check line, and I keep that as it is.

The auto-trigger condition keeps its three parts, now with SingleCarrier in the first. The configuration must not be single carrier, Program.MCBandwidth must exceed SMWList[0].BasebandBandwidth, and Channel must be 2. Only then does the test send the AAUT sequence and OBAS source commands for that channel. The comment says RunTest uses the same bandwidth test to decide on the second output, and I'm not touching that part.

getFRC has a real bug for the NB-IoT carrier. For BW equal to 0.2 it returns A141 on Spacing_15, but it tests Spacing_30 for A142. NB-IoT uplink uses 15 kHz and 3.75 kHz subcarrier spacing, and A14-2 is the 3.75 kHz channel. So the check should be Spacing_3_75, which is presumably the enum member, and the comment should match. Any other spacing still throws "Invalid Subcarrier Spacing!", and I keep that so a bad setting fails loudly instead of producing a wrong FRC.

Two small cleanups go along with this. TestName becomes "7.2 Reference Sensitivity Level", since it appears in the report header and table titles and currently names the wrong test. The using for VelreFen.TestCenter.SCPI goes away. Calls go through the Program.SCPI member, and the other files are dropping similar stale usings. I still need to confirm that nothing else in this file needs that namespace. The remaining ETC8, Standard_Bandwidth and Stand_Alone references across the suite are handled in the sibling files. I should still search the whole project for ETC1, ETC8, Standard_Bandwidth and Stand_Alone so no leftover comparison silently falls into a multi-carrier or no-report branch.

A test should pin down four things. First, getFRC(0.2) returns A141 for Spacing_15, A142 for Spacing_3_75, and throws for any other spacing. Second, with NB_IoT false and Config set to SingleCarrier, the report takes the single-carrier settings path, and any other config takes the multi-carrier one. Third, for NB-IoT standalone, only SingleCarrier, ETC6 and ETC7 produce a configuration section. Fourth, the trigger branch fires only when all three conditions hold. Checking that the report title reads "Reference Sensitivity Level" is cheap and worth including.